The host's line-based command interface can click, press keys, wait and press buttons, but it cannot place the game's debug panels (DeleteSaveGamesMenu, PauseMenu, Logger) into a level. No game code places them; a scene would. So scripts can't exercise them the way a scene does, and tests must build them by hand.

Today `Do` parses a line into a verb and an argument and handles click, key, wait, press, labels and quit. For a debug panel, a test has to do what a scene would: create a GameObject and call AddComponent on the concrete type. That bypasses the command language that everything else goes through. I want a verb that takes a component's type name, resolves it, attaches it to a fresh GameObject and runs a frame. That way the panel gets its first update and GUI pass before the next command, just as press and click advance a frame.

I resolve the name with `typeof(InitManagers).Assembly.GetType(arg)`. That limits lookup to the game's own assembly, which is what "a component of the game" means. It also avoids a hard-coded list of panel types. Two cases need care. If the name is unknown, `GetType` returns null. If the name is a type that isn't a Component, AddComponent would throw. Either way I log a warning and skip the frame instead of throwing. The types are probably in the global namespace, so bare names like Logger should resolve, but that needs a look. The doc comment also needs updating.

Tests should switch to `Do("add ...")`. The Logger test should find its instance through FindObjectOfType, and the delete and pause tests should keep their assertions.